In `Kill_rondelles`, the one local variable that holds every object being cleaned up is named `fraise` (strawberry). It holds plain rondelles, apple, pineapple, banana and kiwi slices, and crepes too. Anyone reading the method is misled into thinking it deals only with strawberries, which makes the cleanup logic harder to follow and maintain. I want the variable to have a neutral name that fits everything it holds. Behaviour must stay exactly the same: the same objects are found and destroyed, and the crepes are moved the same way.

`Kill_rondelles` declares a single `GameObject` local, `fraise`, together with a loop counter `i`. It then runs eight loops of 40 iterations each. For each name prefix ("rondelle", "rondelle_fraise1", "rondelle_fraise2", "rondelle_fraise3", "rondelle_pomme", "rondelle_ananas", "rondelle_banane", "rondelle_kiwi"), it looks up the prefix plus the index with `GameObject.Find` and passes any non-null result to `UnityEngine.Object.Destroy`. A last loop of 10 iterations finds "crepe"+i, copies `transform.localPosition`, sets its x and y to 4, and writes it back. So the crepes are moved, not destroyed, even though the comment says "kill crepes".

The problem is only the name. The variable is called `fraise`, but most of what it holds is not strawberry. It probably started out as strawberry-only code that grew by copy and paste. A reader skimming the apple or crepe loops sees `fraise` and has to stop and work out that the name means nothing.

I will rename it to `obj`. That is generic, short, and true for every kind of object the method handles, and it keeps the edit mechanical. I also considered folding the eight identical loops into one loop over an array of prefixes, which the repetition clearly invites. I am leaving that for now: it changes structure and the order of lookups, and this task is about naming only. A pure rename cannot change behaviour, and it is easy to review. I will leave the "kill crepes" comment and the crepe repositioning alone as well, because changing what happens to crepes is out of scope.

The rename has no edge cases of its own. The variable is declared inside the method, so nothing outside the method can refer to it. I will make sure every use is renamed, including the `Vector3 vec` lines in the crepe loop. Otherwise the code either fails to compile or, worse, compiles against some other `fraise` if a field with that name exists in the class. That needs a quick check. The loop bounds (40 and 10), the name strings, and the (4, 4) position stay exactly as they are.

No other file needs to change. For testing, a play-mode test would set up objects named, for example, "rondelle_kiwi3" and "crepe2", call `Kill_rondelles`, and assert two things. First, the rondelle is destroyed after the frame ends. Second, the crepe still exists with local x and y equal to 4 and its z unchanged. In practice, the successful compile plus the unchanged name strings are the real safeguard for a change like this.